Our PDF exports use different, inconsistent fonts. The receiving-note export, the label PDFs and the Excel-to-PDF conversion each name a font ("DejaVu Sans" or "Droid Sans Fallback"), and those fonts may be missing or may lack Chinese glyphs. The invoice export builds raw PDF by hand with STSong-Light. Every PDF should render Chinese and Latin text with one installed font, and tests should check the text that can be extracted.

In the receiving-note export, when the output isn't Excel, the code opens a PdfSharpCore document inline, draws each line with a hard-coded "DejaVu Sans" 10pt font and advances y by 18. It never disposes the XGraphics. The label writer repeats the font name, and the Excel converter uses "Droid Sans Fallback". The invoice path writes its own PDF objects with STSong-Light and a UniGB-UCS2-H encoding. The result is several code paths with several font assumptions. DejaVu probably has no CJK glyphs, so the Chinese headers and titles here are probably at risk.

I'll move the single-page, line-per-row writer into the shared helper with one font constant, "AR PL SungtiL GB", installed by the scripts. I'll call that writer from here and from the invoice export, and drop the hand-built PDF and the PdfSharpCore usings in this file. The Excel branch and the returned path don't change. The invoice test currently looks for hex strings in the raw file. It should extract the page text with PdfPig and assert that the readable strings are there, including "申报金额 200.50". That way the test confirms CJK text really reaches the page.